Cells currently keep a private list of their past values whenever a field's data value changed notifications are active. The list grows up to the field's history limit and is trimmed from the front, yet nothing ever reads it, and the DataValueChanged event arguments carry no history. The cost is memory per cell and extra work on every value refresh, with no visible behaviour in return. The aim is for cells to stop keeping this unused history. DataValueChanged should still be raised exactly as it is today.

Today RefreshCellValue returns early if there is no presenter or if the field's DataValueChangedNotificationsActiveResolved is false. Otherwise it calls AddDataValueChangedHistoryEntryForCurrentValue, sets dp.CellRaisedDataValueChanged to this cell and goes on to raise the event. The helper lazily creates _valueHistory, appends the current Value, and trims the oldest entries beyond Math.Max(1, DataValueChangedHistoryLimitResolved). Within this class nothing reads _valueHistory, and the event args take no history. The list is pure overhead on every refresh while notifications are on.

I could delete AddDataValueChangedHistoryEntryForCurrentValue outright. It is internal, though, and other code may still call it; I haven't checked every caller. The cheaper step is to keep the method as an empty body, with a summary saying no history is kept. I then drop the call from RefreshCellValue, the _valueHistory field and the now-unused System.Collections.Generic import, and fix the RefreshCellValue summary so it no longer mentions adding to the history. The early-return condition and the CellRaisedDataValueChanged handling stay as they are. DataValueChangedHistoryLimitResolved is no longer read here. Whether the field still needs it elsewhere is worth a look, but it stays for now.

The edge cases are all about ordering. With notifications inactive or no presenter, nothing happens, as before. With them active, the event still fires once per refresh, and CellRaisedDataValueChanged is set during it. A test should pin this down: change a value with notifications on and assert DataValueChanged is raised once, with the presenter's CellRaisedDataValueChanged pointing at the cell during the handler. It should also check that no event is raised when notifications are off.